The category list page loops over category models but calls each one `categoryName`. That makes the code read as if it were iterating over strings when it actually reads `InternalName` and `IsEnable` from each item. The loop variable should say what it really holds, so the page is easier to read and maintain.

In this page's setup, `CategoryModel.GetCategories()` returns model objects. The loop variable `categoryName` is then used for `.InternalName`, which is copied into `immutableName` so each click handler captures its own value, and for `.IsEnable`, which drives `isLock`. The name is wrong, because the item is the model and only one of its properties is a name. I'll rename it to `categoryModel`. I won't rename `immutableName`, since it really is the name and the capture comment still fits it.

This is only a rename, so behaviour stays the same. The texture loads, `Init(title, image, isLock)` and the click handler's closure should all be unaffected. The other page that builds categories from `GetCategories()` has the same misleading `categoryName` loop, so it should get the same rename for consistency. No new test is needed beyond checking that the project compiles and the category tiles still lock and open as before.